Several UI test classes each carry their own private copies of the same small helpers: opening a form from a dashboard menu and waiting for it, typing into a field and forcing validation, and reading the error a form shows beside a control. The copies already drift apart in names (one calls it Type and only works on text boxes) and in details such as the wait description. I want those helpers to live in one place on the shared program fixture so every UI test uses the same behaviour. The tests themselves should assert exactly what they do now.

In this incident report test class, three private helpers sit in the Helpers region. OpenFromMenu clicks a menu item, waits until _program.OpenForm<T>() is non-null using the menu name as the wait description, and returns the form. Enter finds any Control by name, sets its Text and calls form.ForceControlValidation on it, all inside _program.Run. ErrorOn reaches into DataForm's private _errorProvider field by reflection and reads the error for a named control, all inside one Run call. The other test classes have near-identical copies. The user-form tests call theirs Type and find only a TextBox. The member and vehicle tests describe the wait with typeof(T).Name instead of the menu name.

The cause is plain duplication. Each test class grew its own helpers against the same fixture, so a fix in one copy, such as a better wait, would not reach the others. These helpers only touch the fixture and the form, and nothing in them depends on the test class. That makes the fixture the natural owner. I will add public OpenFromMenu, Enter and ErrorOn there, and a WaitForForm<T> that OpenFromMenu builds on. WaitForForm takes an optional predicate, which it passes through to OpenForm. I considered a shared base class for the UI tests, but the tests already reach everything through _program, so methods on the fixture keep the call sites short and need no change to class hierarchies. Nothing here affects how Answer, WaitForRow or ClickRow work.

I also need to settle the small differences between copies. For Enter I keep the general version that finds a Control rather than a TextBox, because the incident report tests type into cboType, a combo box. For ErrorOn I read the error provider by reflection outside Run and call GetError inside Run. Reading a private field is not UI work, and the part that touches the control stays on the UI thread. For the wait description I use the menu name. The member tests' typeof(T).Name message becomes slightly different, but that only affects timeout text, not behaviour.

Every call site in this file then switches to _program.OpenFromMenu, _program.Enter and _program.ErrorOn: the new-report test, the pending and complete list tests, the two-approver flow, the deny flow, the approver list, the email settings and the validation test. The same switch happens in the user/group and member/vehicle test classes, which lose their private copies. In this file the remaining private helpers, such as Answer, stay, and ProgramFixture.Find is still used directly where tests read controls. The reflection and ErrorProvider usage now lives in the fixture, so whether this file still needs its BindingFlags-related using directive is something to check.

One edge case is that OpenForm<T> matches any open form of type T. The flows that close a form before reopening one of the same type depend on that, as they do today, and WaitForForm keeps the same first-match behaviour when no predicate is given. Code that later waits for a specific instance can pass the predicate.

No new test is needed, since this is a refactor. The existing tests are the check: the validation test must still see "Date must be in the same year as the Report Year", the report-type message and the uniqueness message through the shared ErrorOn. The user tests must still see the 30-character and "unique" errors on txtUsername through Enter, which now finds it as a general Control. If all three classes pass unchanged in their assertions, the shared helpers behave like the copies they replace.